Managers look up GUI windows by bare numeric IDs such as 951 for the paid-activity main screen. These magic numbers are hard to read and easy to mistype, and they drift if an ID ever changes. Every lookup should instead refer to each window by a readable, shared name.

In RechargeAwardsManager, Reset and the branch that opens an activity's child view both call Control.guiManager.FindGUI(951). They then cast the result to PayActivityMainGUI to call FreeSonGUI or OpenSonGUI(act.type). The literal 951 says nothing about which window it means, and the same number appears in MonthCardManager, MysteryShopManager, PrerogativeActivityManager and WulinPartyLeftTimeEvent. Other literals show up too: 501 for the hero soul screen, 552 for the reward screen, 1203 for the party celebration screen. A single wrong digit in any of these would quietly return null or the wrong window.

I am swapping each literal for a named member on GUIDef, here GUI_PayActivityMainGUI. Behavior must not change, so that member has to equal 951. The GUIDef entries still need a look to confirm each name maps to exactly the number it replaces. I'm only replacing IDs, so the null checks and casts stay as they are. A useful test asserts each constant's value against the old literal.